The animation count 0x22 is written out as a bare literal across the ROM loader, the main form and the tests. It also appears as derived bounds like -34 and -35 in the error handling. Please have every place take the count from one shared definition, so that they cannot drift apart.

Today LoadAnims returns -(i+1) when animation i's tileset fails to decompress. When its arrangement fails, it returns -(0x22+i+1). The doc comment spells out the same 0x22. The form sizes its PSIAnim and Tileset arrays with 0x22 and loops to 0x22. It decodes the error code with the hand-derived thresholds -35 and -34, and it subtracts 0x22 to find the arrangement's index. The tests repeat 0x22 throughout. If any copy falls out of step with the rest, an error points at the wrong animation name, and nothing flags it.

I'll name the count once as PSIAnim.AnimCount. I'll use it in the arrangement return value and the comment here. The form, tests and thresholds elsewhere move to the same constant, with the checks written as result >= -AnimCount for a tileset and result < -AnimCount for an arrangement. Those checks split the codes at the same point as the old -35/-34 ones, so behaviour is unchanged. The broken-block test should pin an arrangement failure on animation 3 to -(AnimCount+4) and a tileset failure to -4.